The graph code refers to its graph-settings helpers by unclear names such as MELTALIO.MCALCILEDPIGEKKBPFOGCPGPHNHOJGHNGFFI. It also spells out Unity types with their full namespace (Microsoft.Practices.Unity.Dependency, IUnityContainer, UnityContainerExtensions). This is hard to read and maintain. The goal is to reference these helpers by clear, descriptive names and to use short Unity type names throughout, with no change in behaviour.

Right now this class keeps a graphAttachment field typed as MELTALIO.MCALCILEDPIGEKKBPFOGCPGPHNHOJGHNGFFI. It creates that object with the target graph when the field is null. The ColumnsInfo property is marked with the fully qualified Microsoft.Practices.Unity.Dependency attribute. A sibling class uses the same settings type for its graphProperties field. The stacked graph helper uses MELTALIO.JDMEEBAKFNFGPPJFNIFMDBPHKFCFCIEDOIMG. The opaque names say nothing about what these types do, which is attach line-graph or stacked-graph settings to a graph. So I'm pointing every reference at GraphLayouts.LineGraphSettings and GraphLayouts.StackedLineGraphSettings. I'm also shortening the Unity attribute and container references everywhere they appear.

This is a rename only. Construction with the graph and the null-check branch keep the same shape, and the else branch is untouched. Writing [Dependency] only works if the Unity namespace is imported in each file, so I need to check or add those using directives. I also need to confirm the new type names don't clash with anything already in scope. Injection should still fill ColumnsInfo, UnitsHandler and LogGrapher. A test should check that the graph settings are created once and then reused when a new graph is attached.